The email configuration manager has no test coverage. It should be verified that an account can be saved and read back through GetAll and Get. Get should hand back an independent copy, so that editing the result does not change the cached account. An empty Guid should yield null, and an unknown id should throw. These behaviours matter because callers rely on the cache not being mutated by accident.

EmailConfigurationManager appears to keep its accounts in GlobalVars.GlobalDictionaryEmailConfiguration. How Save, GetAll and Get behave against that cache probably still needs a careful look. What I want is one test that shows four things. First, saving an account with the flag set to true succeeds. Second, GetAll then returns exactly that one account. Third, Get returns a copy, so setting SmtpPort to 587 on the returned object leaves the next Get at 25. Fourth, the lookup edges: Guid.Empty gives null, and an unknown Guid throws KeyNotFoundException. If the manager returns shared references today, this test will expose it, and the copying has to be fixed in the manager rather than in the test.

Because the cache is global state, I null it before the test so the manager rebuilds it from a known state. Afterwards I reset it to an empty Dictionary so that other tests are not left with this account in the cache. That reset needs System.Collections.Generic, which also provides KeyNotFoundException. I fill the account with plain values: a local SMTP server, port 25, a sender address, and a SyncStamp.